When the autocomplete drop-down is sized before it has been shown, it uses the info label's height even if a list of items was set. The popup then opens at the wrong height. It should size itself to whichever content was last set, whether items or info text.

The resize logic sets the items view and info label widths to ClientSize.Width - 2. It then picks the content height with `_itemsView.Visible`. In WinForms, Visible reads false while the parent form is not yet shown, even after `_itemsView.Visible = true` has been assigned. So if SetItems runs before the popup opens, which is probably the usual order, the height comes from `_infoLabel.Height`. The list gets clipped or padded.

I'll keep my own flag, `_itemsShown`, and set it true in SetItems and false in SetInfoText. The sizing code will read the flag instead of Visible. Anything else that reads Visible to decide the content kind probably needs a look too. A comment will note why Visible can't be trusted. A test should call SetItems on a popup that has not been shown, trigger sizing, and check that ClientSize.Height equals the items view height plus 2. The same check should hold after SetInfoText, using the label's height.